In the guild depot auction, tapping Bid with an empty or non-numeric price (for example letters) throws instead of being handled. It should send no bid, keep the bid button usable, and reset the price box to the item's base price, the same way editing the box does.

Today the bid handler looks up the selected item in itemDic. It then opens the waiting view over btnBid through DelayOpenView. Only after that does it call uint.Parse on inpBidValue.value for DepotAuctionItem. So an empty or non-numeric string throws after the waiting view has already been asked to open. The button is probably left locked, and nothing reaches the server. I switch to uint.TryParse and do the check before DelayOpenView. On failure I set the input back to labBaseValue.text and return early. That matches what BidValueChange does on bad input. The parsed value is then passed straight to DepotAuctionItem, so the string is parsed only once.

A plain try/catch around the call would still leave the waiting view open, so validating first is the cleaner fix. Negative or overflowing numbers also fail TryParse for uint and fall back the same way.

A test should type letters into the bid box and tap Bid. It should then check three things: no 31.52 request is logged, btn_bid is still enabled, and the box shows the base price, "0" for item 1.